Two things lack regression coverage in the module window tests. First, CAD drawings write bar grades as the symbols %%130 to %%133. When a column table or a tie beam table picks such text, the grade letters it reads and the rows it sends to the detail grid are not checked today. Second, on a first use, with a settings folder copied straight from the shipped one, the slab settings and the staged long bars window should open and close without raising any message box. Both should be pinned by tests so they cannot regress unnoticed.

No production code needs to change. These are two regressions I want tests for, written in the same style as the other module window tests, which derive from MainWindowTests. The existing helpers cover what I need. CadDrawing.Open scripts a drawing and the picks made against it. Modal.Reply answers a known dialog. C and F reach named controls and fields, and Rows reads back the detail grid. I need System.IO for temp paths, System.Collections.Generic for a list, and Publics for EssInfo.

For the bar symbols I draw a column labelled KZ101 at 600-650. Its bars are 4%%13225, its stirrups %%13210@100/200, and two more lines give the side bars. I create a new column table through a file dialog pointed at a fresh .PILLM under the temp folder. I pick the data and fill the row the pick leaves blank: class, level, height difference, covers and node settings. The pick should read the stirrup as C10@100/200. After ticking the last column and generating, the grid should hold a row containing |610;560|C10|24. The tie beam half uses LL1 at 200-500 with %%13010@100/200(2) over 2跨. The first grade's symbol should read as E, so the cell at column 7 should be E10@100/200(2), and the generated rows should contain |150;450|E10|30. Those expected strings come straight from the table contents. I believe the mapping lives in Acad.thgjfh and the shipped 0.dat, but that still needs a look.

The slab case has a different shape. The failure I am guarding against is a message box that pops up only when the settings folder is fresh. The path I want to exercise is the copy beside the program, so I copy every file from EssInfo.dqszPath into a GUID-named folder under the temp path and point dqszPath at it. Modal.Reply cannot help here because it answers a dialog I expect, and a stray box is one I do not expect. So I start a Timer at 200 ms that closes every modal open form it has not already seen and records it. Each close is done through BeginInvoke, so it runs inside the form's own loop and not during its ShowDialog setup. The closed list also keeps one form from being closed twice.

With the timer running, I open FloorForm from 楼层板ToolStripMenuItem and press tButton_setup, which shows the settings dialog. Then I build HuaFenDuanXian the way the main window does, passing dgv and setting g_setup from the main window's field, and show and close it. The assertion is that the only modal form recorded is FloorSetupForm. Any message box on either path would show up in the list and fail the test.

The edge cases are cleanup and isolation. The finally block disposes the timer and restores dqszPath to the shipped path, even when the test fails, so later tests keep the real settings. The GUID folders mean parallel or repeated runs never share state. The column test's .PILLM file is also GUID-named for the same reason.

I am leaving the order of the existing tests untouched. I place the new column and tie beam test before the wall table test, and the slab test after it.